The list screen's form class and its related classes use lambda expressions for event wiring and for the helper that invokes the screen logic. This breaks the project's convention, which has every handler written as a named method or an anonymous delegate so the code reads the same way throughout. The function keys on the list screen (F1 select, F5 search, F6 clear, F9 view, F10 edit, F12 close), grid double-click, Enter-key handling and initial load must behave exactly as they do today, including how errors are reported. The lambdas should go.

Today the list form's constructor passes a lambda to `createButton` for each footer button. Five of them route through `callLogic`, which takes an `Action<ViewListLogic>`, casts `logic` and runs the action inside a try that hands any exception to `parseError`. F12's lambda calls `Close()` directly. The grid's `CellDoubleClick` is another lambda that performs a click on `btnF01` or `btnF09` depending on `SelectMode`, as long as the row index is not negative. `OnLoad` calls `init()` through `callLogic`. `OnKeyDown` also goes through `callLogic`, using a lambda that captures both `e` and the resolved control `c` to set `SuppressKeyPress` and `Handled` from `enterKey(c.Name)`.

All of this depends on lambda syntax, and the convention asks for none. The `callLogic(Action<...>)` helper only makes sense when callers hand it lambdas. Once they stop doing that, the helper has no callers that fit it. So the question is what should replace the per-button closures.

I could write six separate named click handlers, one per button. But the buttons already have distinct `Name` values, and `createButton` is the single place they get wired. I'll drop the `EventHandler` parameter from `createButton` and attach one shared click handler to every button. It reads `((Control)sender).Name` and dispatches on it. F12 is checked first and closes outside the try, which matches today, where F12 never went through `callLogic`. F1, F5 and F6 map to `select()`, `search(true)` and `clear()`. Everything else falls through to `view(name == "btnF10")`, so F9 gives `view(false)` and F10 gives `view(true)`. That fallthrough is the edge case to watch. It is correct only while F9 and F10 are the only other buttons created through `createButton`. If someone adds a button later, they have to extend the dispatch.

Without the helper, `OnLoad` and `OnKeyDown` each need their own try/catch around the cast-and-call, still ending in `parseError`. In `OnKeyDown` the statement can sit inline inside the existing `if` block, so it uses `e` and `c` directly and nothing needs capturing. The grid double-click becomes a named method with the same row guard and the same `SelectMode` choice. It still goes through `PerformClick`, so it keeps reaching the shared dispatcher and its error handling. I'll add the short constructor doc comment as well.

The same convention applies elsewhere in this change. The entry-form base class's F12 lambda needs a named handler. The list logic's `CellContentClick` and `CellValueChanged` lambdas need named methods that forward to `gridEvent` with "click" and "edit". The code-lookup popup's `choose` handler and its `KeyDown` lambda can become anonymous delegates with explicit parameter types. The UI test helpers and the screen tests use lambdas for `Ui.run`, timers, threads, `BeginInvoke` and the `handlers` dictionary, and those should become `delegate(...)` forms too. Other files may still use lambdas and probably need a look as well.

Since behaviour must not change, the existing UI tests are the right guard and should keep passing untouched apart from syntax. Opening BASV0450 and BASV0451 exercises `init` through `OnLoad`. F9 opening BASV0210 read-only and F10 saving a changed remark pin down the `view(false)` and `view(true)` split. F12 closing and disposing the form covers the early-return path. F9 with no row checks that nothing opens. I would like a test that double-clicks a grid row in both select and non-select mode, and one for F6 clearing, if they do not already exist.